Several data services use placeholder local names such as class2, request1, requestCondition1, property1, tmp, flag and concept2. These names say nothing about what the variables hold, so the code is harder to read and review. Rename them to descriptive names across the affected services. Behaviour must stay exactly the same, since this is a readability cleanup only.

In AllPartSizesDataService the group-info method fetches the IPropertyOwner for the request into class2 and passes it to PropertyOwnerResponseMapper.ToPropertyOwnerResponse. Since apiClass is already taken by the mapped result, I call the fetched object apiPropertyOwner. Further down, a loop walks request.Rows with the variable request1. That name is confusing next to the outer request, and inside the loop it is only used to match AbsoluteCodeTable and AbsoluteCodeRow, so requestRow fits. The other services have the same problem. In the search source, requestCondition1 holds the mapped complex condition and becomes mappedCondition. In ElementDataService, property1 is the unlinked property with the same definition and contract, so it becomes unlinkedProperty. The classification tree's tmp and the redundant tmpResult collapse into a single foundNode. In the properties concept code, concept2 becomes ownConcept and flag becomes roleRight.

Each new name must not collide with anything already in scope. apiClass stays as it is, because it is the mapped response and not the owner. No logic, condition, or call order changes. The one structural change is dropping the tmpResult alias, and that is equivalent. Existing tests for these services should keep passing unchanged. There is no new behaviour to pin down beyond a green build and the current tests.